The FitGen code generator uses bare magic numbers for FIT format values: the pad field number 251 and the one-byte record header. The comment on the 251 check even says the wrong thing ("dynamic message index"). Give these values clear names so readers understand what the checks and size calculations mean and the values stay consistent. Also tidy up unclear loop and lambda variable names. Generated output must not change.

When the generator builds the list of file fields ordered by `fields` for byte alignment, it checks for `f.Num == 251` and adds a fresh `FileField` for that entry. The comment says this is a dynamic message index, but 251 here is the pad field that alignment inserts, so the comment misleads. I'll compare against a named `Fit.PAD_FIELD_NUM` and fix the comment. I'll also rename `f` and `i` to `field` and `fileField`. The old `i` shadowed nothing but read like an index, which makes it easy to misread.

Elsewhere the literal `1` for the record header feeds the size and pad arithmetic in the file-size getter and `DefPadInit`. That becomes `Fit.RECORD_HDR_SIZE`. Operator precedence there must stay exactly as it is: the header size is added to `DefSize % Alignment`, not to `DefSize`. I'll also drop the unused using directives and rename a misnamed lambda parameter. A test should confirm the generated output is byte-identical before and after.